The lobby bottom-menu notice flag array is built with redundant nested casts such as (int)((int)(0)) and wrapped boolean conditionals. This makes the array hard to read and review. It should be plain ints with no change in behaviour.

In ZpLobby_MenuBottom, arrayNotiFlag is sized by eLobbyNoticeMenu.END and filled with six entries. The entries are zeros at positions 0, 1 and 4. The others map ZpGlobals.PlayerM.isMissionNew, isAchivementNew and isLeagueNew to 1 or 0. Each entry is wrapped in int casts (doubled on the zeros) and extra parentheses that do nothing, because the literals are already ints and the ternaries already yield int. I'm stripping these to bare literals and plain ternaries. Order and values stay the same, so arrayNotiPossible still lines up position by position.

I'm not touching the array's length or its meaning. The nearby comment says these flags override whatever a friend-request notice set earlier, and that still holds. I could make arrayNotiFlag from arrayNotiPossible, but that would hide the link between the two arrays. Keeping the literals explicit is clearer. A test only needs to confirm that for each combination of the three PlayerM flags, the resulting int array matches what the old code produced.